The main form's fields for the system model and the info-tab settings point at types that do not match what the rest of the code uses. The form then fails to build or to line up with the adapter and branch settings. The field types should match those definitions so the main window compiles and wires up correctly.

Today the main form declares mSysModel as SysModel and mInfoTabPara as a bare InfoTabInfo. Elsewhere in the form, mSysModel is assigned from fa9i70uZs3AFH0UeIFI.SystemAdapter.GetInstance(), and the code calls RequestSystemNotification on it. The declared type does not fit that. The info-tab data now lives as a nested class inside BranchConfig (with isShowInfoTab and the four button images), so the unqualified InfoTabInfo probably no longer resolves. The fix is to give both fields the concrete types: the SystemAdapter class, under its current unclear namespace name, and BranchConfig.InfoTabInfo.

I keep the field names and everything else the same, because other code uses them. I qualify InfoTabInfo through BranchConfig rather than adding a using alias, because that keeps its home obvious. The loaders such as GetInfoTabPara are not written yet, so I still need to check that mInfoTabPara is null-guarded before its images are read. A build of the form is the main check. A test should confirm that notification registration through mSysModel still succeeds.